The message classes in the CommonDataContract namespace write every switch label as a parenthesized constant, like case (0): or case (9026203):. The parentheses do nothing. They make the field-dispatch code in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute harder to scan, and they do not match ordinary C# style. The labels should be written plainly (case 0:, case 9026203:) across these classes. Behaviour must stay exactly the same: the same field ids map to the same fields, the same specified flags come back, and the same Fdef and attribute lookups result.

Each message class dispatches on field ids in two steps. The outer switch is on fieldId % 10, and each case then checks the exact id. In this file that check is an if, such as fieldId == 3575610 for type, 9593911 for jsonMetadata or 16684112 for rfcContainerList. The sibling classes use an inner switch (fieldId) with its own case labels instead. In both styles every label has parentheses around a constant, as in case (0): or case (1768694):. In C# a parenthesized constant is still a constant expression, so the parentheses have no effect. They only add noise and look like a cast or a call at a glance.

There is no functional problem here. This is purely about readability and making the labels look like normal C# before anyone touches the dispatch logic. The comments in getFieldValue say that a new field id must go under the case for its own last digit. Plain labels like case 7: make that digit-to-case mapping much easier to check by eye.

I am leaving the structure as it is. I could flatten the outer modulo switch into one switch on the full id, or convert this file's if checks into the inner switch style the other classes use. Either would change how the code is laid out and would need more careful review of fall-through and the break placement. Those changes are out of scope. I am only removing the parentheses, so the set of labels, their order, the breaks and the default handling all stay the same.

I will apply the same edit in every method that dispatches on the id in this file: getFieldValue, setFieldValue, getElementInstance (its case 9 returns a new WorkloadObjectProp for 12738209), getFieldDef and getFieldAttribute. The nested switch on attributeName already uses enum member labels without parentheses, so it needs no change. The sibling classes need the same cleanup on both their outer digit cases and their inner full-id cases. Examples are the userName/password/domainName class and the class with sharedPath, folderName and credentials. Their trailing comments stay where they are. I will also check the rest of the project for any remaining parenthesized labels, so the style ends up consistent and not half-applied.

The edge cases are exactly the behaviours that must not move. A null rfcContainerList still comes back as a fresh empty list with false. A null credentials still comes back with an empty UserPassword and false. Enum unboxing in setFieldValue for type still accepts the same boxed values. An id whose last digit has no case still ends with false, or with no assignment in setFieldValue. One thing to watch is a negative fieldId: its remainder is negative, so it matches no case. That already happens today and stays the same.

Existing serialization tests should pass without modification, because the compiled switch is identical. If I add a test, it should round-trip each field through setFieldValue and getFieldValue and check that the specified flags match. It should also call getFieldDef for every id and check the name, primitive type, the id, and the two trailing boolean flags. Finally it should confirm that an unknown id in each remainder bucket returns false or null. That pins down the dispatch table so any label mistake during the edit would show up immediately.